In the component swap code of ComputingMgr, the two saved component ids are held in variables named c and d. Those names say nothing about which component each id belongs to, so the order of the two InstallComponent calls is hard to check. The names should make it clear. Behaviour must not change.

Right now the swap reads comp1.id into c and comp2.id into d. It then installs c at swapList[1]'s coordinates and d at swapList[0]'s. A comment already explains why both ids are read before either install: each install overwrites what is stored at those coordinates. The logic is correct. The trouble is that c and d don't connect to comp1 and comp2, so a reader has to trace back to confirm the crossover is right.

I'm renaming them id1 and id2, which match comp1 and comp2. Then it reads plainly that comp1's id goes to the second slot and comp2's to the first. I'm not inlining comp1.id into the calls, because the first install could change what comp2 reads, and that is exactly what the comment warns about. Only this method changes. Any existing swap test should pass unchanged: after a swap, each component ends up at the other's original coordinates.